The item factory notes grid code reads the checkbox and note-ID cells by bare column positions, 2 and 3, in some places, while other places in the same form use the named grid-column enum. If the grid's column order ever changes, these reads quietly pick up the wrong cell. The custom-note validation, the row-change handling and the change-tracking that updates the stored factory notes would then misread the check state or note ID. All access to these cells should go through the named columns, so one definition governs the layout and the code says which cell it means.

Right now the form uses two styles for the same cells of grdItemFactoryNotes. Some lines index with (int)e_GridColName.chkBox and (int)e_GridColName.FactNotesID. Others hard-code 2 for the checkbox and 3 for the note ID. validateCustomFactNotes takes the ID through the enum but reads the boolean through column 2. The row handling under isFactryNoadLoad compares column 2 to "True"/"true", then reads the same cell again through the enum a line later. Its else branch checks column 3 against 131. The change-tracking block reads columns 2 and 3 into str and str1 before matching against TitleID in ValveConfigStore.Instance().dtFactoryNotes.

The code only works because the literals happen to match the enum values today. Mixing the two styles means a column reorder or an added column would update half the accesses and leave the other half pointing at the wrong cell. The result would be a wrong check state or a wrong ID compared against 131, with no error raised. The fix is to replace every bare 2 with the chkBox member and every bare 3 with the FactNotesID member. The enum is already imported and used in those same methods, so no new helper is needed. I am not changing the string comparisons or the 131 threshold, because this is meant as a pure refactor. A companion form's grdFactoryNotes setup has the same problem with its own e_FactoryNotes enum and is being fixed the same way, so the two forms end up consistent.

The main risk is an assumption I should check rather than take for granted: that e_GridColName.chkBox equals 2 and e_GridColName.FactNotesID equals 3. If they don't, the current code was already reading the wrong cells, and this change alters behaviour. I should confirm the enum values before relying on that. I should also scan the rest of the form for other bare 2s and 3s used as column indices on this grid.

A test, even a manual one, should load factory notes and then do three things. Untick a custom note with an ID above 131 and confirm the validation fires. Untick a note and confirm the remark clears according to the closing flag. Toggle a note and confirm the matching TitleID row in dtFactoryNotes is updated.